Two throwing problems need fixing. First, an aimed throw (stick plus Space) follows the stick literally. Pushing up or down sends the disc mostly into a side wall, and pushing back sends it towards the thrower's own goal. An aimed throw should always travel towards the opponent's side, keeping the stick's up or down lean. Second, a player who has cast a super shot and holds Space while the disc drops into his hands fires an ordinary shot instead of his super shot. Holding Space through that catch should still produce the super shot.

Today, with `stickDirection` set, `LinearTrajectory` takes the stick vector as it is. It flips Y so up/down matches the court and mirrors the vector for player 1. So Up gives a throw straight across the court into a wall, and the back direction gives a throw towards the thrower's own side. The existing wall-bounce test uses a stick of (0.6, -0.8), which has more sideways than forward. That is exactly the kind of throw I now want to rule out.

The simplest rule that keeps the player's intent is to force the forward part to be at least as large as the sideways part. I set X to the larger of |X| and |Y| before the Y flip. Up then becomes a 45° diagonal, back becomes straight forward, and down becomes the other diagonal. A forward-dominant stick is left untouched. I prefer this to refusing the throw or snapping to fixed angles, because it keeps the up/down lean and changes nothing for throws that were already fine. For Up the clamped vector is (1, 1) before normalisation. The new test expects unit diagonals, so I need to confirm the constructor normalises after the mirroring. The bounce test moves to (0.8, -0.6), which the clamp does not touch. Its wall time and expected positions swap the 0.6 and 0.8 factors to match.

The super-shot problem sits in `GameManager.launchDisc`. It runs on every frame A is down and only checks that a trajectory is given and that the disc is attached to the character and held. That means holding Space while the disc comes down into the caster's hands, or while it bumps, launches a normal shot. I add a guard so a local throw is ignored while the disc is `bumping` or `beingReceivedForSuperShot`. Remotely controlled players are exempt, because their throw has already happened on the peer's side and must be replayed. A successful launch now also puts the thrower into `PlayerState.Shooting`, so the state reflects the throw.

The cast state itself has to survive the catch. `Character` currently drops `currentState` back to Rest whenever `animationState` is CastingSuperShot, and that probably breaks the cast before the disc arrives. I drop that reset. `checkCatch` also stops skipping a disc that is `beingReceivedForSuperShot`, so the catch can complete and hand off to the super shot. I still need to check that the catch path really yields the `SpanishSuperShotTrajectory` in that case. Without the reset, a cast could linger past the round. So `resetField` explicitly returns a casting player to Rest when it walks everyone back.

For tests, one checks Up, Left (back for this player) and Down with Space, reattaching the disc each time. It asserts a `LinearTrajectory` with the expected diagonal or straight direction. The other sets up a bump that Tio reaches on the landing marker and asserts he enters CastingSuperShot. It presses Space six times, holds Space and updates until the trajectory changes. It then asserts a `SpanishSuperShotTrajectory` rather than a linear one. To hold a key across frames I use the reflected `HeldKeys` list, which I make internal so other test classes can use it too.

Alongside these, the other test class should check that a launch sets Shooting. It should also check that a round ending mid-cast leaves both players free of CastingSuperShot and back on their starting marks when play resumes.